Three monster-submenu buttons (Info, LevelUp, Add) and the recipe list item's cooking-start button are built by a private one-off path. It attaches a bare text label instead of going through the button builder the rest of the menu uses. These buttons can drift from the others in how they are set up and labelled. They should be built the same way as the other menu buttons, keeping the same names, parents and click handlers, and the one-off path should go.

Right now the pooled UI_RecipeListItem prefab gets its CookingStartButton from LabelButton, and UI_MonsterItemSubmenu gets its InfoButton, LevelUpButton and AddButton the same way. LabelButton calls Button(parent, name, onClick) and then adds a child TextMeshProUGUI named "Label". That is a second, narrower way to make a labelled button next to the shared MetaButton builder. Anything MetaButton sets up beyond a plain text child is missing on these four buttons, so they probably do not match the other menu buttons. I'll switch all four call sites to MetaButton. Its argument order is name, then parent, then handler, so I swap the first two arguments at each call. Once that is done, LabelButton has no callers in this file, and I delete it rather than keep two builders that do nearly the same thing.

I still need to check a few things. Nothing elsewhere should depend on a child literally named "Label" under these buttons, unless MetaButton creates one with that name. Any scene or prefab code that fills in the label text should also still find what MetaButton produces. A test should build the recipe item prefab and the monster submenu, then check that each button sits under the right parent with the right name. Invoking each button's onClick should reach OnStartCookingButtonClick, InfoButtonClick, LevelUpButtonClick and AddButtonClick. Each button should also carry the same label setup as other MetaButton buttons.